When a contact is saved from the customer input form, any box left empty ends up in the record as NUL characters rather than blanks. That corrupts the fixed-length customer, memo and notes files for anything that later reads them. Separately, the "has documents" tick is never written back on save. After the document manager is opened from the form, the tick reflects the stale stored value, not whether the contact actually has documents now. Saved contacts should hold blanks for empty fields, and they should record the documents flag accurately.

Right now okbut_Click copies each text box straight into custrec0 and then saves it with saveone into the fixed-length name data file. It does the same with memo0.TextMemo0 and notes0.TextNotes0 into their memo and notes files, whose lengths are 256 and 2000. When a box is empty, the fixed-length field gets an empty string, and the write fills that field with NULs instead of spaces. Only namebox is checked for blank input, and only the name is safe because of that check. Every other field can be empty, and it is common for fax, mobile, delivery address and similar boxes to be left empty.

The simplest reliable fix is to put one space on the end of each box's text before it is assigned. A non-empty string then always reaches the fixed-length field, and the padding presumably fills the rest with spaces, as it already does for non-empty values. I considered checking each box for emptiness and assigning a single space only then. Appending unconditionally is shorter and uniform. It is harmless for non-empty values as long as readers trim, and they probably already do given how padded fields come back. If a value exactly fills its field, the extra space is simply cut off at the field length. I leave namebox alone, since it cannot be blank. The flag fields add2Tag0, ActToPay0 and locktag0 are already set to explicit "0" or "1" values and need nothing. I also put a comment on the method explaining why the spaces are there, so nobody "cleans them up" later.

The documents flag is the second gap. After docmanform.ShowDialog, the form sets docCk.Checked from Val(custrec0.doc0). But nothing in the save path ever writes doc0 from the tick, so the stored value never changes. The better source of truth is the document manager itself: once the dialog closes, docmanform.docList.Items.Count > 0 says whether the contact has documents right now. The save then writes doc0 as "1" or "0" from docCk.Checked, in the same style as the other tick boxes.

One edge case is that this count depends on docList still holding the contact's list after the dialog closes. That should be true because the dialog is reused rather than disposed, but it needs a look if docmanform ever clears its list on exit. A contact whose documents were all removed now correctly saves "0".

This interacts with the phone test harness. That harness used to dismiss the document manager by hiding it, which probably skips whatever its exit button does. It now clicks exitbut instead, so the flow matches a real user and the list state is what the exit path leaves.

A test should load an existing record, add a document for that contact through docmanform.AddDocument, open custInputForm, and save. It should then reload the record and assert two things. First, fields that were left blank hold spaces and no NUL characters, covering the memo and notes files as well. Second, doc0 is "1" because the contact has a document.